The local variables in the background colour and platform size code have meaningless names such as num, num2, num4, flag, text2, text4, color2 and v. Because of this, it is hard to tell which value is the width, height or depth, which one is the swatch colour, and what the boolean from the resize call means. I want these locals to have descriptive names so the code can be reviewed and changed safely. Behaviour must stay exactly the same: parsing, unit conversion, clamping, warnings, saved PlayerPrefs keys, colour matching thresholds and display text.

The code is readable only in its comments. In the background colour handler, the design's bgColor is parsed into color. The swatch's "Image (Top)" colour sits in color2, and their RGB difference sits in a Vector3 called v. If v.sqrMagnitude is below 0.05 and the same button is pressed again, the custom picker opens. Otherwise color2 is applied as the background. The selection matcher repeats that pattern with a 0.01 threshold and keeps the hit in num. The saved colour loader holds a PlayerPrefs string in text. The platform input handler is the worst case. It has text, text2 and text3, value, value2 and value3, flag, flag2 and flag3, and num, num2 and num3, and the y input is read before the x input.

My plan is to rename without changing any structure. Following the axes, num becomes width from xAxisInput, num2 becomes height from yAxisInput, and num3 becomes depth from zAxisInput. The flags become xParsed, yParsed and zParsed. The result of SetPlatformSize becomes resized, because it is false when a voxel resize is waiting on the data-loss popup, and in that case nothing is saved and PlatformResized is not called. In the colour code, color2 becomes swatchColor, v becomes colorDifference, and num becomes matchIndex.

The code invites bigger cleanups, but I will not do them here. The three regex matches could share one helper, and the six clamp branches could become Mathf.Clamp. The two display blocks also look like copies of each other. They are not identical, though: the one that sets the inputs from width, height and depth adds a space before the inch mark (" \""), while the one in ConfirmPlatformResize does not. Merging them would change what users see. The order also matters in the input handler. SetPlatformSize runs before the local clamp, and the clamp only shapes the warning and the values saved to PlayerPrefs, so moving it would change what gets passed in. SetPlatformSize receives height, width, depth in that order, and I keep that order exactly. Whether it matches the method's parameter order still needs its own look and is not part of a rename.

I have to watch for name collisions. In the method that writes the input texts, width, height and depth are already parameters. The display locals there become shownWidth, shownHeight and shownDepth, and I use the same names in ConfirmPlatformResize so the two read alike. The loader method already has a local called name and gets keyPrefix as a parameter. Giving SavePlatformSize's text4 the name keyPrefix is fine because it is a separate method, but I should check the class for fields called width, height, depth or resized that the new locals could shadow. Declaring the out variables inline with the new names keeps their scope the same as before.

Nothing outside these methods needs to change. The PlayerPrefs keys BlockerEditingSize and PlatformSize with their X, Y and Z suffixes, the analytics event strings, the language keys and the constants 25.4, 0.03937008 and 0.034375 all stay as they are. The existing comments already describe the behaviour and still fit the new names.

A test should confirm that behaviour is unchanged. Entering "12,5" should give 12.5 in any locale. With imperial units, entering 4 should pass 101.6 mm into SetPlatformSize. An empty or unparseable axis should fall back to the current platform size. A value out of range should show the warning and save the clamped value only when resized is true. On the colour side, pressing the selected swatch a second time should still open the picker only while the colour is within the 0.05 distance, and selection matching should still use 0.01 and clear selectedButton when nothing matches.